The detector-group code in RLSManager reads poorly. Loop variables are named `current`, which says nothing about what they hold, and AddDetector keeps a throwaway local. Tidy the naming so lookups read clearly, and keep behaviour exactly as it is.

AddDetector builds an InfoDetector into a local called `item` and then adds it to DetectorList. PickupDetInfoByName walks DetectorList with a loop variable named `current`. It returns the first entry whose DetectorName compares equal to the given name via CompareTo(name) == 0, or null if none matches. Both work. The names just carry no meaning. I fold the construction straight into the Add call and rename the loop variable to `detector`. The same `current` pattern probably appears in other name checks over detector and group lists, and I rename those to `detector` and `group` so they match.

This is purely cosmetic. The comparison, the first-match return and the null fallback all stay the same, as does the fact that AddDetector appends exactly one new default InfoDetector. A test only needs to confirm that existing lookups return the same entry or null as they do now.